The test files carry short bare markers such as "// E1", "// C3" and "// M7" above test methods and classes. They tell a reader nothing and seem to point at some outside numbering list. I want these markers gone so the tests stand on their own names. Any comment that actually explains something should keep its explanation.

In this test file, the tests covering capability defaults, capability-from-user-labels, JsonTypeNameSerializer round-trips, SampleExtensionInfo and ExperimentHelpers each have a marker comment above them, E1 through E5. The other test files use the same scheme with their own prefixes. RestClientTests has U1, NotificationTests has C10, NamedPipeClientTests has C11, AsyncHelperTests has C12, the client tests have C1–C9 and the model tests have M1–M13. The method names, like CapabilityDefaults_AreCreatedPerType, already say what each test covers. The codes add no information, and they would drift as tests are added or reordered.

Renumbering the markers or turning them into xunit traits would keep an index that nobody reads, so I'm deleting them outright. The one edge case is the AsyncHelperTests comment. Its "C12:" prefix sits in front of a real note saying StartStaTask is not tested because it needs a COM apartment. I'll strip only the prefix and keep that sentence. Some markers sit above private helpers (C9, M7, M8, M9, M12) rather than [Fact] methods, and those go too. The change touches comments only, so no behaviour moves and no new test is needed. The suite should just build and pass unchanged.